Sign-in fails for users whose password contains characters such as &, =, +, % or a space. When the client requests an access token, the credentials are glued into the request body as raw text, and the request declares itself as JSON even though the body is a form. The server then splits or decodes the password wrongly and rejects it. The token request should send the user name and password as a properly encoded form, so any password arrives intact. There should also be a test that proves the server receives exactly what the user typed.

Right now the token request builds a StringContent by concatenating "grant_type=password&username=" with the user name, then "&password=" with the password, and labels it "application/json". That has two faults. The content type doesn't match the body, which is a password-grant form. And nothing is escaped, so a password like "a&b=c+d%e f" gets cut at the ampersand. Its plus and space get mangled as well, and the percent sign may start a bogus escape. The user name has the same problem, though passwords are where it is likely to hurt.

Hand-escaping each value with Uri.EscapeDataString and fixing the media type string would work. But FormUrlEncodedContent over a dictionary of the three fields does both at once. It sets application/x-www-form-urlencoded and encodes every key and value, so I'll use that and add System.Collections.Generic for the dictionary. The rest of the token flow stays as it is: the blocking PostAsync, the timeout comment and the response handling.

For the test, the in-process HttpListener has to record what it receives. I'll store the request headers and the body read from InputStream in a concurrent dictionary. The key is the last path segment, so "Token" can be looked up after the call. The test starts the program with the awkward password, triggers GetSettings so a token gets fetched, and then parses the received body. It splits on & and on the first = only, turns + into a space, and unescapes the rest. It asserts that the Content-Type starts with the form media type, since a charset may be appended. It also asserts that grant_type is "password", username is TestHost.User, and the password round-trips exactly. I'm assuming StartProgram accepts a password argument; that still needs a check.